The IFC export command proposes a save path by lowercasing the drawing's filename and replacing ".dwg" with ".ifc". Any drawing that is not a .dwg keeps its own extension, and the folder and name lose their case. The save dialog should propose the drawing's own path, with its case intact and the extension changed to .ifc. A test should also be able to open a drawing at a path it chooses.

Right now the export dialog's FileName comes from mDatabase.Filename.ToLower().Replace(".dwg", ".ifc"). Any extension other than ".dwg" (in any case) passes through, only lowercased. Lowercasing the whole string changes folder and file names, which matters on case-sensitive paths and looks wrong to users anyway. Path.ChangeExtension swaps only the final extension and keeps everything else as it is, so I'm using that instead of a more careful string replace. It handles ".DWG", the test drawings' ".xml", and names with extra dots.

To pin this down, the test needs a drawing at a known path, such as one inside a "Plans" folder, so it can assert the exact proposed name. The Host.Open helper always generates a random "drawing<guid>.xml" name. I'm adding an optional name parameter that falls back to that generated name when null, so existing callers stay the same. The test renames the dialog test class and generalises RunOptions to Run(command, ...) so the export command can be driven. It should check that the proposed path keeps the folder and case with ".ifc", and that the file gets written there.